The item link tests only check that the insert link is called. They do not check when it runs relative to the row write, or whether it sees the caller's transaction. A link that queries the database during insert should find its own item already present in that transaction. Without a test, a regression in ordering or transaction passing could slip through unnoticed.

Today ItemLink.linkInsert just appends "insert " plus the item Id to mCalls. It ignores pTrans completely. The recorded sequence "insert 20", "update 20", "delete 20" therefore proves only that the link fires. It says nothing about whether the insert link runs after the row is written, or whether the transaction it receives actually belongs to that write. Both points matter for real links that read or write related rows.

I'll make the test link do some real work. It opens a command from pTrans.Connection, sets the command's Transaction to pTrans, and runs a COUNT(*) on Item for that Id. The count goes into the recorded string as "insert 20 after 1". If the link ran too early, the count would read 0. If the transaction did not match the command's connection, ExecuteScalar would probably throw. That pins both behaviours with one string.

I'll leave the other callbacks unchanged, so the update and delete assertions stay the same. The test expectation in the other file has to change to the new insert string. The final check that the row is gone after delete stays as it is.